The thief camera's view component can be left with no target. When it has no tag and nothing has been assigned to it, it should turn to face the current thief, so the thief view always follows the active thief car.

The thief camera carries a `wpobstacle` component whose `targettolook` decides what it faces. My guess is that the component chooses its target from the object's tag when none is set. The thief camera has no tag, so it keeps a null target and looks at nothing useful. I still need to check exactly how `wpobstacle` resolves its target. The fix belongs there: with no target and no matching tag, it should fall back to `AllPaths.mee.Thiefs_go[AllPaths.rrc]`. I prefer that to giving the camera a tag, because `rrc` selects a different thief per run and a fixed tag would not follow that choice.

The test goes in the existing thief run, right after the car-camera checks. It fetches the component from `carControlls.mee.thiefCamera`, clears `targettolook`, enables the component and activates its GameObject, then waits 0.1. The check uses reference identity (`Assert.Same`) against the current thief, not just any non-null target, so it fails if the camera picks the wrong car. `run.NoErrors()` then confirms that the fallback logs no errors.